The file tools in Zalvoro.V2.Tools (copy to work, write, edit, save artifact, exports) compute file SHA-256 through ContrattoDatiTia.HashFile. That ties generic tooling to the TIA data-contract module in Zalvoro.V2.Formati. Hashing should come from a neutral, general-purpose place.

Today CopyToWorkTool copies the origin file into the work area and reports hashes of the origin and the copy by calling ContrattoDatiTia.HashFile. Only that call needs the `using Zalvoro.V2.Formati` directive, and the same holds for the other tool files. Borrowing the hash helper from a TIA-specific contract class makes every file tool depend on the Formati layer for a plain SHA-256 of a file. I switch each call to a general Fingerprint.Sha256File in the core namespace the tools already import, and I drop the Formati using where it was only there for hashing.

The shape of each result stays as it is: field names and notes do not change, only where the hash comes from. The new helper has to give the same digest format as before, probably lowercase hex, or callers comparing stored hashes would break. A test should hash a known file with both the old and new helpers and check that the strings match exactly. It should also confirm that the copy's hash equals the origin's.